The Enemy script is noisy with redundant code. Several places cast the result of a generic GetComponent call to the type it already returns. In the attack path, a KTPlayer reference is fetched and then never used. One velocity read multiplies by 1.0, and the death-animation check wraps an indexer in a pointless cast. None of this changes behaviour, but it clutters the code, makes readers wonder whether the casts matter, and does a wasted component lookup on each attack. I'd like this cleaned up with behaviour left exactly as it is.

Right now the Enemy class writes GetComponent<T>() as T in several places. CheckForPlayerRotation and DecreasePlayerHealth both do this for KTPlayer. SetColliderYCenter does it for BoxCollider. The energy bar code does it twice for EnergyBarToolkit.FilledRenderer3D, once in the setup that sets the bar green and once in the damage path that turns it red at 35 health or below. The generic GetComponent already returns T, so each trailing "as T" is a no-op cast that only adds noise.

The attack branch has a worse case. After CancelInvoke("ContinueIdleAnimation") and the CrossFade to attackAnimName, it looks up KTPlayer on playerTransform and stores it in a local called player. Nothing in the visible part of that branch ever reads it. It goes straight to CancelInvoke("DecreasePlayerHealth") and the damage scheduling, and DecreasePlayerHealth fetches its own KTPlayer when it runs. I still need to scan the rest of that block before the local is dropped, in case something further down uses player. If nothing does, the lookup is wasted work every time an attack starts, and it should go rather than just losing its cast.

Two other expressions are trivially redundant. In the airborne logic, once inAirTime exceeds 0.5f, zVelocity is set to myRigidbody.velocity.z * 1.0f. Multiplying a float by 1.0f gives the same value, so the plain velocity read is equivalent. The sign flip that follows stays as it is. In the death path, animation[deathAnimName] is cast with "as AnimationState" before the null check. The Animation indexer already yields an AnimationState, so comparing it to null directly behaves the same. When the state exists, CancelInvoke("ContinueIdleAnimation") and the CrossFade to the death animation still happen.

I'm going with a minimal cleanup, not a bigger refactor. The repeated playerTransform.GetComponent<KTPlayer>() calls suggest caching the KTPlayer in a field, and the same goes for the FilledRenderer3D. Caching would change when the lookup happens, though, and it could behave differently if the player object or the energy bar is swapped or re-enabled. The goal is no behavioural change, so the calls stay where they are and only the redundant parts come off.

On edge cases: dropping "as T" after a generic GetComponent can't turn a valid reference into null or the reverse, because the static type already matches. Unity's overloaded null comparison on components is also unaffected, since the result is the same object either way. For the animation check, the comparison still goes against the same indexer result. Because the file is only being simplified, nothing outside it should need to change. It's still worth grepping for the same "as T" pattern elsewhere to keep the style consistent.

For tests, the things to lock down are the observable behaviours these spots drive. An enemy in kEnemyAttacking state within distanceCheckValue still damages a player that CanTakeDamage. Starting a new attack still cancels any earlier DecreasePlayerHealth schedule rather than stacking a second one. An enemy airborne for more than 0.5 s still has a non-positive z velocity applied. Death still cross-fades to deathAnimName when that state exists. The SeaGull box collider centre y still gets set to 0.13. The bar still starts green and turns red once health is 35 or below.